The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations call `Main.GameInfo` without qualifying the name. Inside that namespace, `Main` can bind to the wrong thing. Every class's `TypeInfos` should reliably reach the framework's own `GameInfo` so that type-instance lookups keep working and compiling.

Each implementation class, including nested ones like the `MustEndWithSemiColon` wrapper under `hkPointerMap<ulong, IntPtr, hkContainerHeapAllocator>`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its version id, here 13388. The name `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations`. C# searches the enclosing namespaces first, so a `Main` declared under `NetScriptFramework.SkyrimSE` would probably shadow the framework's `Main`. The result would be a wrong binding or a build error.

I could add a using alias in each file, but spelling out `NetScriptFramework.Main` at the call site keeps every file self-contained and leaves the using blocks alone. `global::` would only be needed if an inner `NetScriptFramework` namespace existed, and none seems to. The edit has to be repeated in every generated implementation file, for map classes and their nested types alike. Nothing else in the getter changes. A build should pin this down: it must compile, and `TypeInfos` must still return the same entries for each version id.